Several game bugs need fixing, each pinned down by a test. The main loop's wait for each tick keeps a whole CPU core busy while it idles on the menu. Pressing Back to cut a spoken line short also quits the game from the main menu. If the pad is lost during a hit, the game hangs waiting for the rumble to take. A sound played again while it is already playing, or replayed after a mute, does not stay one sound that stop ends. The time announcement also says "60 minutes 1 second" where it should say "hour".

The tick wait, bigben_wait, busy-spins on the bigben and exitflag fields with an empty loop body. That burns a full core for as long as the game idles. I am adding a Thread.Sleep(1) inside the loop. This keeps the per-tick semantics and exit release that the comment promises, and it frees the core. I considered a wait handle, but it would mean touching the thread that sets bigben. A sleep of one millisecond is far shorter than a 60 Hz tick, so it costs no accuracy. The test records process CPU time across the 600-tick wait on the main menu. It asserts that the wall time still falls between 9 and 11.5 seconds, and that CPU time is no more than half the waited time.

Skipping a line only waits for Start to be released. A held Back therefore carries over into the menu and quits. I am adding Back to that release wait. The test holds Back past the stop and checks that nothing new is heard. It then releases Back, hears "main_menu", and checks that finishedflag is still false.

The vibration hack loops on GamePad.SetVibration until the call succeeds. A disconnected pad never succeeds, so control_hit hangs. I am making the retry continue only while GetState reports the pad as connected. The test detaches the pad, hears "pause", and requires control_hit on a task to finish within 2000 ms.

In the sound class, play calls cue.Play() unconditionally. Playing it again while the cue is already playing, or after unmute resumes it, probably goes wrong with XACT cues. I am guarding the call with !cue.IsPlaying, so the existing instance is reused. The test reaches through private fields to the SoundEffectInstance and plays the sound twice, mutes it and plays it again. It checks that the instance is Playing and that stop leaves it Stopped. Separately, the hour announcement compares hours > FRAMERATE, so exactly 60 minutes misses it. That comparison becomes >=, and the rule test expectation for 216060 ticks changes to "hour".